Severity levels across the value checks are inconsistent. Some use eLevel.DetailAssertions, others DETAIL, Shall or Level1, and some results use Passed/Failed. Checks should report under one shared level and result vocabulary so output is uniform and the old names can be retired.

Right now the longitude minute check calls AssertTest.InclusiveRangeLower with eLevel.DetailAssertions over 0.0 to 60.0. Sibling checks pass eLevel.DETAIL, eLevel.Shall or Library.Enumerations.eLevel.Level1 for what is really the same tier. The UTM-style zone and band check builds results with eResult.Passed and eResult.Failed. I want every one of these to report eLevel.L1, and the hand-built results to use eResult.Ok and eResult.Error. I also want explicit aliases for Xml_Information and Xml_Namespace that point at the XML.Classes types, so the Info fields resolve to one unambiguous type. This is probably needed because another type with the same name is reachable through the imported namespaces.

Only the level argument changes here. The range, the InclusiveRangeLower versus InclusiveRange choice, and the comment tying minutes to degrees all stay as they are. The seconds file gets the same edit in step. A test should confirm that a value of 0 passes and 60 fails on minutes, and that the reported level is L1.